The tests' office database setup keeps files' document folders from an earlier run in the shared temp directory. A fresh database numbers its documents from the start again, so those old folders get in the way. Each run should begin from an empty documents folder, so tests do not depend on leftovers.

The Part042Database constructor builds a test directory under the system temp path, "winnot042-tests". It creates the "donnees" and "temp" subfolders and writes a Winnot.ini pointing at the MariaDB ODBC source. CreateDirectory leaves an existing "donnees" and its contents alone. So documents stored for files in a previous run stay on disk. The new database hands out document numbers starting over, and those numbers can meet the stale files. A test may then read or collide with documents it never wrote.

I will delete "donnees" recursively when it exists, then recreate it. I could wipe the whole test directory instead, but only the documents need a fresh start, and the ini file is rewritten anyway. A test should pin down that a document saved in a run under a given number holds that run's content, not an earlier one's.